The limit bar control (069, TLimit.ascx) can only be tested today through a throwaway fixture page that the test writes into the site, because no shipped page embeds the control. So what is checked is not something a logged-in user can open. I want a real page under /Reports that shows the limit bar from the limit used, the total limit and a caption given in the query string. It should be tested as a logged-in client. A value in the query string that is not a number should count as 0 rather than break the page.

Today TheLimitBarIsToScaleOfItsCell uses site.AddTestPage to write TestFixtures/TLimit.aspx. That page registers ~/UserControls/TLimit.ascx as T1 and, in an inline Page_Load, sets Limit and TotalLimit with double.Parse on the "l" and "t" query values, sets DisplayText to "Used" and calls Show. The test fetches this page with a fresh, anonymous browser and reads three things from the T1_ ids: the pixel width of the pnl span, the LLimitText span and the lText span. This proves the control's scaling, including widths capped and floored at the cell and the 0-of-1 case for a zero total. But it is done on a page no one ships, outside login and outside the site's base page. Also, double.Parse would throw on a malformed value.

I'm adding /Reports/LimitBar.aspx, whose code-behind LimitBar derives from LORVETRO.BasePage and holds the control as TLimit1. It reads Limit and TotalLimit with double.TryParse using invariant culture and Float style, falling back to 0. It HTML-encodes the DisplayText query value before handing it to the control, since that text is written as markup. I'd rather have a real, reachable page than keep injecting fixtures. The fixture tests a page users never get, and the new page also needs coverage anyway. Taking the caption from the query string keeps the page general rather than hard-wiring "Used".

The test now logs in once through LoginTests.LogIn as CLIENT1 with client789, because BasePage probably needs a session. It reuses that browser for every Get. The ids in the assertions change from T1_ to TLimit1_. The four existing expectations stay as they are: 18px 30 of 200, 5px 5 of 200, 120px 300 of 200, and 0px 0 of 1 for -4 and 0. The control's own scaling is untouched, so they should still hold. The class summary's wording about 069 should name the page rather than the control path.

One new case pins the parsing fallback: a Limit of "3O", with a letter O, must render as 0px 0 of 200 instead of an error page. Invariant culture matters because a decimal comma elsewhere would otherwise change the result. I should check whether the .aspx markup registers the control under the id TLimit1, so the ids the test expects actually appear.